Several enums in the data model carry duplicate member names that alias the same values. EBerechnungSpeicherkonstante has both Fliesszeit and Fliesszeiten, and both SchwerpunktLaufzeit and Schwerpunktlaufzeit. EKanalart and another enum have similar synonyms. Because of these aliases, the same approach gets spelled differently across the editor, the validators and the surface data objects. That makes searching, reviewing and displaying enum names unreliable. We want a single name per value, with every usage switched to it, while the stored numeric values and the behaviour stay unchanged.

Today the surface data object code sets BerechnungSpeicherkonstante to EBerechnungSpeicherkonstante.Fliesszeit in its fallback branches. These branches pair it with AnzahlSpeicher = 3 and a Speicherkonstante rounded to three decimals, computed from Schwerpunktlaufzeit or lFliess divided by the storage count. The same thing happens in the default-parameter branches for befestigt and unbefestigt areas. Fliesszeit is declared as Fliesszeit = Fliesszeiten, so it is only an alias of the canonical member Fliesszeiten. SchwerpunktLaufzeit likewise aliases Schwerpunktlaufzeit.

The trouble with aliases in C# enums is that ToString and Enum.GetName return only one of the names for a value. Code that compares or logs by name can therefore disagree with code that uses the other spelling. Having two names also hides where a concept is used. I want to remove the alias members from the enum declarations and keep Fliesszeiten, Schwerpunktlaufzeit and the other primary names. The EKanalart synonyms and the Messdaten alias go as well.

I could instead keep the aliases and mark them obsolete. But that leaves the ambiguity in place and invites new uses. Removing them outright lets the compiler find every reference for me. Since each alias shares its numeric value with the canonical member, persisted integers and casts such as (int)EBerechnungSpeicherkonstante.Fliesszeiten behave exactly as before. The combo filter in the editor, which compares twp.Wert, keeps working.

Removing the members breaks every reference to them. In this file that means the six fallback assignments. Elsewhere I have to fix the editor's includeFliesszeit filter, the validation in the approach combo, the toggling of input enablement, and the reselection logic when switching to the pipe-area method. The SchwerpunktLaufzeit case label in the switch, and the validator condition on Schwerpunktlaufzeit, need the same fix. Anything that parses these names from strings needs a look too, because parsing "Fliesszeit" or "SchwerpunktLaufzeit" would now fail. That includes import and export code, catalog entries and resource keys. Other projects referencing EKanalart.RW, Misch, Regen and the other removed names need checking as well. The validation type Info is also being renamed to Information in a related validator, which I have to keep consistent.

A test should assert that the fallback paths still yield the value of Fliesszeiten with AnzahlSpeicher 3 and the same rounded Speicherkonstante. It should also check that the integer values of the remaining enum members are unchanged, so that round-tripping stored data is unaffected.